The SKY72300 (PLL2) page of the CFSX9700 register control form does not reflect register replies from the device. Its bit checkboxes stay unchanged when a reply for that page arrives, while the other pages update. The page should show the bits the device reports.

In the receive path of frmCFSX9700RegCtrl, a switch on the page index picks the checkbox array to update. It has case 1 for ChkBxTbPg2Bits and case 3 for ChkBxTbPg4Bits, but no case 2. Page index 2 is the third tab, and its checkboxes are ChkBxTbPg3Bits. So a reply for that page never reaches those checkboxes; it probably falls to a default or leaves ChkBx unset. The fix is to add the missing case 2 that maps to ChkBxTbPg3Bits. A broader rewrite, such as indexing an array of checkbox arrays, would also work, but it would touch the other pages for no gain.

The test should show the form and feed a PLL2 reply, "{A?P2000000A}X", straight into frmRegCtrl_SerRcv. It should then assert that chkBxTbPg3Bit0 is clear and that chkBxTbPg3Bit1 and chkBxTbPg3Bit3 are set. Those bits match a low digit of A. Asserting a clear bit as well as set bits catches a wrong bit order, not just a missing update. The form is built with a ref to the shared CBaseSynComHndlr.TxQ and subscribes to SynRcv, so cleanup should unsubscribe the handler, dispose the form and clear TxQ. Otherwise other tests could see leftover state.